The WiFi point code in the frequent-stay-place form is hard to read because its locals have names that say nothing. In the routine that fills the point list, the "MAC is all zeros" check is called `mac` and the "SSID is empty" check is called `name1`. In the routine that adds a point, the same two checks are called `flag1` and `name1`. Anyone touching the point-string format has to work out what each boolean means. The locals should be renamed to say what they test, and the behaviour must stay exactly the same.

Two places build the point text "MAC:...,SSID:...". The first is the loop that decodes 70-byte records from PointData. It sets a boolean when the UInt16 at the record start plus the UInt32 two bytes on add up to 0, and it calls that boolean `mac`, which sits right next to a string called `MAC` that only differs by case. It sets `name1` when the trimmed SSID is empty. The second is the add path, where `flag1` means `result == 0` and `name1` means `ssid` is null or empty. Both sets of names hide the meaning, and `mac` beside `MAC` is easy to misread. This matters because the comments say the two formats must stay identical for Get to parse them back.

I'll give both methods the same names, `isNullMac` and `isNullSSID`, so the parallel between them is plain. The names say what each boolean tests rather than what it's used for. That fits, since the same values drive both the separator and the early return. Other forms are getting the same kind of cleanup. I won't change any logic. The decode loop still tests `SSID.Length == 0` directly in its last term where it could use the new boolean. Switching it would be a harmless tidy-up, but I'd rather keep this a pure rename, so the expressions stay the same apart from the names.

No edge cases change. The zero-sum MAC test, the dropping of entries with neither MAC nor SSID, and the comma placed only when both are present all behave as before. A check should confirm that a MAC-only record, an SSID-only record and a record with both produce the same strings on decode and on add, and that an all-empty entry is still skipped.